The interpolation line in the PQ chart treats points beyond the ends of the data table as an error, so the curve is not filled there. It should extend the end segments, and report failure only when the table has fewer than two distinct X values.

At the call site, LBBF takes the result of modInterpolate.Interpolate. Mode 1 interpolates pressure at evenly spaced flows and mode 2 interpolates flow at evenly spaced pressures. The comment there says a nonzero result means an error or extrapolating out of bounds. The interpolation now extends the end segment past either end of the table. Its only failure is returning 1 when the lowest and highest X are equal, meaning fewer than two distinct X values. Repeated X values are stepped over, since a pair with the same X makes no segment. So the call site's comment is wrong and needs to say what a nonzero LBBF now means.

The code at the call site itself does not change, only the comment. I should check what the code after the call does with a nonzero LBBF, since it probably expected out-of-range failures before. The function assumes X values sorted ascending. Mode 2 passes PresVals as X, so whether the pressures are in that order needs a look. Tests should pin down three things: new points beyond the data are filled by extrapolation, tables with duplicate X values still interpolate, and a table whose X values are all the same returns 1.